When a workbook is exported to XML, the workbook name, sheet names and defined range names go into the `n` attributes exactly as they are. A name containing a quote, ampersand or angle bracket therefore yields malformed XML that cannot be read back. These names should be escaped the same way cell contents already are, so any workbook round-trips cleanly. A missing workbook name must not cause a crash.

The writer already has `EscapeXml`, which turns the text into a char array and walks it, presumably to replace markup-significant characters. Some values don't go through it, though. In the `workbook` element, `workbook.getWorkbookName()` is appended raw. The same holds for `currentSheet.Name()` in the sheet element, and for both `name` and `sheet.Name()` in the defined-name block. Each of these lands inside a double-quoted attribute, so a single `"` or `&` in a user-chosen name breaks the document. The simplest fix is to route each of these through `EscapeXml` at the point of appending. I prefer that to a separate attribute-escaping helper, which would duplicate logic the writer already uses.

Wrapping those four values exposes one edge case. `EscapeXml` calls `text.ToCharArray()` right away, so a null name would now throw a NullReferenceException. An unnamed workbook probably makes `getWorkbookName()` return null, and a raw `Append(null)` on the builder simply appended nothing before. I'll have `EscapeXml` return null for null input, which keeps that old output. Sheet indices are numeric, so they stay unescaped. Tests should export a workbook, sheet and defined name containing `"`, `&`, `<` and `>` and check that the output parses and reads back to the original names. A further test should cover a workbook with no name and confirm it exports without throwing.